The remoting proxy wrappers, including RJobRenderElement and its siblings, are full of casts that do nothing. Implementation is reached through an explicit IImplementable cast, null checks go through object, and every Boolean, int, enum and char[] property casts a value to the type it already has. This clutters the code, triggers redundant-cast warnings, and makes the few casts that matter hard to spot. Remove the needless casts from these proxies so the code is cleaner and quieter. Behaviour must stay exactly the same, including equality, null handling, and property reads and writes that run across threads.

RJobRenderElement gets Implementation by casting this.impl to IImplementable and reading it. Equals(IJobRenderElement) does the same to the other side after a null test written as (object)other == null. Each property getter and setter wraps Impl's value in a cast to the property's own type: Boolean for Enabled, Filterenabled, AtmosphereApplied and ShadowsApplied, and char[] for Name and Output. The same pattern appears in RMaxJobRenderElements, RLoadSubAnimInfo, RJobText and the other proxies, so I want to treat it as one cleanup across the set.

The value casts are pure noise, because Impl already returns exactly those types. The IImplementable casts only compile away if the static types involved already expose Implementation. That means the field type of impl, and interfaces like IJobRenderElement, ITextBufferOutput and IValue, must carry that member, probably by inheriting from IImplementable. I still need to check this for each type I touch, and the compiler will tell me if any one lacks it. Once the member is on the interface, Equals no longer needs a runtime cast that could throw, because the type system guarantees the member. The existing comment about the cast throwing probably needs a look afterwards.

I am not touching the casts on the Invoke results in the InvokeRequired branches. Invoke returns object, so those casts are real unboxing or downcasting and must stay. In setters such as RJobText.Output and Re, the outer casts to ITextBufferOutput and IJobRenderElement also stay, because Implementation is typed object. Only the inner IImplementable cast goes away. In this file's setters the leftover parentheses around value are harmless, so I will leave them.

For the null check, other is typed as an interface. An == between an interface-typed value and null compiles to a reference comparison, because no user-defined operator is picked for interface operands. Writing other == null therefore behaves the same as the object cast. Getters for Name and Output still hand back Impl's array itself, with no copy, as the comments say. Removing the char[] cast does not change that.

Tests should pin down the following. Two proxies that wrap the same underlying object compare equal through Equals. Equals(null) returns false. Each Boolean property round-trips through the setter and getter. Name and Output return the same array reference that Impl holds. A call from a thread that needs marshalling still goes through Invoke and returns the right value. If these proxies come from a template, that template probably needs the same edit, or regeneration will bring the casts back. That still needs a look.